In FormConfiguration, the doc comment describing what the OK button refuses is in the wrong place. It sits stacked above the Test Connection outcome handlers, so the docs and IntelliSense show two summaries on one member and none on the OK handler. It should describe the OK handler.

Right now one summary block, "Refuses an empty description, a description already saved (unless the scale is being configured again), no enabled platform when platforms are required, and settings that do not validate", sits directly above another summary about the outcome of Test Connection. Both are attached to UCCommunication_GotSuccess. That handler therefore carries two summary elements. The first one plainly describes the checks made in _ButtonOK_Click, which starts by trimming _TextDescription and rejecting an empty description. Meanwhile _ButtonOK_Click itself has no summary at all.

The fix is to move that block, unchanged, to sit immediately above _ButtonOK_Click. The Test Connection summary stays with the GotSuccess handler. I am not rewording either comment, and no behaviour changes. There is nothing a test can pin down here beyond the build still compiling cleanly. The duplicate-summary XML documentation warning on the GotSuccess handler should probably go away.